In LinuxResourceSampler, the session sample computes a cores-used value into a local variable called machineCpu. That name suggests a machine-wide figure, but the value comes from the session's own per-core CPU sum. The sampler should report the same value without the misleading intermediate, so readers don't mistake session usage for machine usage.

When building the SessionSnapshot, the sampler divides cpuSum by 100.0 and stores the result in machineCpu, which is used only as CpuCoresUsed. The comment just above explains the units: each logical core contributes 100%, and cores used is that sum over 100. The value is session-scoped and per-core, so "machine" in the name points the wrong way. It could also be confused with any machine-level CPU figure the sampler may report elsewhere, though I'd need to check that.

Renaming the local is one option. Since it has a single use and the comment already documents the math, I'll inline cpuSum / 100.0 directly into CpuCoresUsed and drop the variable. The arithmetic and operand stay the same, so behaviour doesn't change: an idle session still yields 0.0, and multi-core usage can still exceed 1.0. Nothing else depends on the local. A test asserting that CpuCoresUsed equals the per-core sum divided by 100 would keep passing unchanged.